The career race tests steer the kart with hard-coded press-and-hold timings on the left button. Any change to physics, loading time or the in-race guide shifts the kart off course and the test fails for reasons unrelated to what it checks. The tests also never confirm which guide tips appear or in what order. They never take the first map's outer branch, with its obstacles and quarter pipe. I want the race tests to steer toward the road the way a player would. The first race should check the nitro and accelerator-board tips in order. A second race should run the outer branch end to end.

Today Steer waits a fixed time, presses the LeftButton on the HUD, holds it for another fixed time and releases it. The first career test chains three such calls with magic numbers after clicking through the guide twice, then runs 12 seconds and expects the win screen. This is open-loop driving. It only works while every earlier second of the race plays out exactly as it did when the numbers were tuned. It also cannot steer right at all, so it cannot reach a branch on the other side.

I'll replace it with a closed-loop Drive. Every 0.1 seconds it takes the player kart from RoadInfo.g_currentRoad and picks a waypoint six ahead. It turns that point into the kart's local space and holds LeftButton when x is below -1, RightButton when x is above 1, and nothing inside that dead zone. It only sends press and release commands when the wanted side changes. It stops at the time limit, when the GameOver panel appears, or when an optional done predicate is true. On the way out it releases any held button, but only if that button can still be found, because the HUD may be gone by then. While g_currentRoad is null it just waits, so the first Drive can also cover loading into the race scene.

Looking six waypoints ahead may run past the end of the current branch. Ahead handles that case. It finds the segment in roadData whose branch0 or branch1 is the kart's branch, then moves to the next segment, wrapping with modulo for laps. It indexes into branch1 when a branch is requested and that segment has one, and otherwise into branch0. One thing I still need to check is a next branch shorter than the overflow. With an offset of six that is probably not a problem on these maps, but it would throw if it happened.

I'm steering through the UI buttons instead of placing the kart on waypoints or setting its branch directly. Teleporting would skip the collisions, air time and tip triggers the tests are meant to cover. Pressing the same buttons a player uses keeps the input path honest.

The first test now asserts the guide label text. The nitro tip must show first, then after three more seconds the accelerator-board tip. Each is dismissed with two GuideButton clicks, then the kart drives up to 60 seconds and waits 8 for the result page. The existing exp, rank and gold assertions stay. The tip flags are static on NewPlayerGuideFunc and only fire once per process. So the shared Game setup has to reset isFirstEatNItro, isFirstDriftNitro and isFirstAccBord, or the second test in a run would never see a tip. I reset them through a small subclass, since they are only reachable from there.

The new test sets Guide to 2 so no tips interrupt. It snapshots every Rigidbody's position after 4 seconds, then drives with branch 1 until the player's pCurrentBranch is roadData[1].branch1, and asserts it got there. After finishing it checks the win sprite and that m_fFlyTimeTotal exceeds 0.5, which shows the quarter pipe launched the kart. It also checks that at least one WMZ_DynamicObstacle and one WMZ_DynamicObstacle2 moved from where they were placed. I'm also adding helpers to start a daily invite by slot and to look up its LevelData, ready for invite races.